When a service post is loaded, its bill date is never read from the database. In some places it ends up empty. Users who print or view invoice data built from these service posts should see the bill date that is stored on each ServicePost row.

Right now the query that loads a service post selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost, filtered on Active = 'True' plus the appended searchString. BillDate is not in that list, so the reader has nothing to give. This method then fills vatText, vatPercent and description but leaves billDate alone, which probably keeps whatever value it already had. Elsewhere the same pattern sets billDate to an empty string. The cause is simply that the column is never fetched.

The fix is to add ServicePost.BillDate to the select list and assign billDate from the reader next to the other fields, using ToString() like its neighbours. I'm not adding a second query or a separate lookup, since the row is already being read. The same query string is copied across many files, so each copy needs the same edit to stay consistent. Two of the copies also have to switch away from the hardcoded empty string.

Edge cases:
- A NULL BillDate becomes an empty string through ToString().
- A datetime column formats according to the current culture, and whoever consumes billDate may need to check that format.

A test should load an active post with a known BillDate and check that billDate matches it, and also check the NULL case.